The symbol list commands are named after kinds of symbol lists ("historical data symbols", "price history symbols", "primary symbol") rather than after what the user asked to do. Anyone reading the window's command handling has to guess which view each one opens. The commands should be named for their actions: open a chart, the tabular history, time and sales, the spread view, or the default double-click action. Each must still open the same view as today.

The handler switches on e.Command and sends each SymbolListCommand value except the double-click one to displayViewInZallaBexAsync with a fixed DocType and e.QuareviaFullSymbolName. HistoricalDataSymbols opens dtIntradayHistoricalChartView. PriceHistorySymbols opens dtTabularIntradayHistoricalView. TimeAndSalesSymbols opens dtTabularTimeAndSales, and SystemMatrixSymbols opens dtSpreadMatrix. PrimarySymbol is the double-click case. It reads e.IsExchangeEnabled.Value and either opens the default view or shows the desktop alert. The names describe data sets, not actions, and that makes this routing hard to follow. The window is also getting a contract surface (ISymbolSearchWindowAx and its callback), so clear, action-oriented command names matter more now.

I'm renaming the enum members to DisplayChart, DisplayCSpec, DisplayTS, DisplaySpreadPyramid and PreferredActionOnDblClickOnSymbol. I'm only relabelling the cases. Every DocType mapping and the exchange-enabled branch stay exactly as they are. The alternative would be to keep the old names and add comments, but that still leaves every sender of the command using misleading names. The enum declaration and every place that raises these commands have to be renamed too, and I still need to check those. The double-click case still needs IsExchangeEnabled to have a value, so its comment keeps that requirement. A test should check that each renamed command still opens the same DocType as before. It should also check that the double-click command opens the view when the exchange is enabled and raises the alert when it is not.